The static lookup helpers on AGCharacterData (GetDataForType, GetDataForID, GetDataForName, GetPriceForType and GetIsSpecialCostume) each walk StaticList by hand. They take the list's enumerator inside a using block and drive MoveNext and Current themselves. The code is noisy and hard to scan, and the same boilerplate repeats five times. I'd like these methods to read as plain, idiomatic C# so the real logic, matching on a field and returning a value, is obvious at a glance. Their behaviour must stay exactly the same: the same matches, the same return values, and the same exception or fallback when nothing matches.

Today each of the five lookups opens a using block around List<AGCharacterData>.Enumerator from StaticList.GetEnumerator(). It loops with while (enumerator.MoveNext()), copies enumerator.Current into a local named current, compares one field, and returns early on a match. GetDataForType compares CharacterEnum and throws an Exception built from "AGCharacterData.GetDataForType Exception: " plus the type when nothing matches. GetDataForID compares ID and GetDataForName compares Name, and both return null on a miss. GetPriceForType returns current.Price, or -1 on a miss. GetIsSpecialCostume returns current.IsSpecial, or false on a miss. None of this is wrong. The hand-written enumeration simply spells out what a foreach loop already does, and it buries a one-line predicate under three levels of nesting.

I'll replace each using/while pair with foreach over AGCharacterData.StaticList, keep current as the loop variable, and leave the comparison and return inside unchanged. foreach over a List<T> binds to the same struct enumerator, and it disposes that enumerator when the loop ends, including on early return. The allocation profile and cleanup stay the same, which matters if this runs in a hot path. I'm choosing this over LINQ (Find, FirstOrDefault with a lambda) on purpose. LINQ would add delegate allocations and change the shape more than needed. For the price and special-flag helpers it would also force a null check, which makes the -1 and false fallbacks less direct. The nice thing here is that the code becomes tidier without changing the type of any lookup.

Edge cases stay as they are. An empty StaticList still falls through to the throw, the null, the -1 or the false. Duplicate entries still resolve to the first match in list order. Name still uses string ==, which is ordinal and case-sensitive, and a null name still matches only an entry whose Name is null. If StaticList is mutated during a lookup, the list enumerator still throws, as before. Nothing outside these method bodies needs to change, because the signatures and the closing fallback statements stay put.

A test should check that each helper returns the first matching entry, or its Price or IsSpecial, for a known type, ID and name. It should also pin the miss behaviour: GetDataForType throws with its message, GetDataForID and GetDataForName return null, GetPriceForType returns -1 and GetIsSpecialCostume returns false.